The ModUI class has several local and field names that mislead or say nothing. A flow container that holds the rating, status and banner labels is called "spacerTop", even though it is not a spacer. The Elo delta in the match-history row is a single letter, "r". A steam-ID fallback uses the abbreviation "eSid". A couple of fields are typed as System.UInt64, while the rest of the code uses C# keyword types. I want these names cleaned up so the ladder and match-history UI code reads clearly, with no change to what players see or to how the UI behaves.

In the ladder landing state and in the queue-searching state, ModUI calls BeginFormFlow(_pageContainer, ...) and stores the returned container in a local named spacerTop. That container is not a spacer. In BuildLadderLandingState it holds the "Your Rating" label, the optional status message added through AddCenteredTextTo, and the hidden banner label that FetchActiveLadderBanner fills in. In the searching state it holds the "Searching" label and the "Time in Queue" timer label. Anyone reading "spacerTop" would expect an empty gap above the content. I'm renaming it infoFlow in both methods because it is the flow that carries the informational labels. That name also pairs with the existing footerFlow that holds the Cancel Search button.

In the match-history row builder, the Elo delta read from "elo_change" is stored in r. It is used three times: in FormatOutcomeLabel for the headline, in the MMR secondary line, and negated for the opponent's delta. A single letter forces the reader to scroll back to find out what it is. I'm renaming it eloChange, and its out variable to eloChangeEl, which matches the pattern of the neighbouring floorEl, hpEl and maxHpEl. In the leaderboard fallback, when an entry has no name, eSid becomes entrySteamId. The truncation stays the same: IDs longer than 8 characters are cut to 8 plus "...".

The two timing fields, _nextLadderSyncAtMs and _queueStartedAtMs, are declared as System.UInt64. I'm switching them to ulong, which is the same type, so the change only affects style.

I'm choosing renames over anything structural. For example, I could have pulled the info-label block into a helper shared by both states. But the two states build different labels at different spacings (6 versus 8 on the second argument to BeginFormFlow), so a shared helper would add parameters without making the code clearer. Every change here is a local rename or a keyword alias. None of them affects the public surface, the labels' text, the colours, or the order in which children are added.

There are edge cases to keep behaving exactly as they do now. The ID fallback still applies "?? """ before checking the length. The negated delta for the opponent still gets exactly the value -eloChange. The infoFlow used inside the status-message branch must be the same variable declared at the top of BuildLadderLandingState, and the same goes for the banner branch. Because each method declares its own local, giving both the same name causes no conflict. The compiler will catch any reference I miss.

The same cleanup is happening in nearby files: the select_cards event's choice type local, the TraceRecorder steam-ID helper, the GamePopupFrame margin flags, and the tuple element names for ladder notices. Those need a quick check that every call site is updated too, especially the tuple element names, which any consumer reading them by name depends on. As for tests, none of this should change observable output, so the useful check is that the project builds and that the layout and text stay identical. That means the headline string "<outcome>  vs <opponent>", the "MMR +N  (opp -N)" secondary line, the truncated steam ID with its "...", and the label order in both ladder states.